The calculator's hyperbolic functions misbehave at the extremes. tanh of a large value returns NaN when it should be ±1, and asinh of a large negative value loses most or all of its precision. Both should give correct, finite results across the whole input range.

The tanh operation's calculer computes (e^x − e^−x)/(e^x + e^−x) from the argument's getResultat. Once |x| is large enough for Math.Exp to overflow, numerator and denominator are both infinite and the quotient is NaN, although the true value is ±1. The framework's Math.Tanh already handles this saturation, so I delegate to it rather than rearranging the exponentials or adding my own clamping threshold.

The asinh operation returns Log(x + Sqrt(x²+1)). For large negative x the two terms nearly cancel, so precision is lost and the result can collapse toward Log(0). Since asinh is odd, I compute the formula on |x| and put the sign back. Then the sum never cancels. Zero gets the positive branch and still gives 0. Very large |x| can still overflow x² inside the square root, but the result is then ±∞ with the right sign, not garbage. Tests should check that tanh(±1000) is ±1, that asinh(−x) equals −asinh(x) to full precision for moderate x, and that asinh(−1e8) is finite and correct.